When a line's alarmlogic text in the configuration is not a recognised operator, loading quietly gives that line the enum's default value instead of failing. A typo silently changes which alarms fire. Loading should reject such a value with a configuration error that names the bad value and the line.

Today the line loader calls Enum.TryParse on the alarmlogic element's text with ignore-case and throws the result away. On failure TryParse writes default(AlarmLogicOperators) into logic, overwriting the MWOnly it started with. So a misspelt value yields whatever the enum's default member is, and nothing reports it. I'll keep TryParse with case-insensitivity, since ToXml writes the value in lower case. I'll check its return value and throw MASConfigurationException, with a message quoting alel.Value and lineid. Falling back to MWOnly would hide the typo just as well.

A missing element still leaves MWOnly, because the check only runs when alel is non-null. The branch loader has the same pattern and should get the same treatment, naming the branch identifier. Tests should pin down three things: a lower-case valid value round-trips, a garbage value throws MASConfigurationException, and an absent element gives MWOnly. TryParse also accepts numeric strings, which probably deserves a look.